The online tests that run a device against the simulated drive server only cover a G5 going online and offline. Two everyday paths have no coverage. The first is a G5 alarm history read after an alarm is cleared, which is what the Alarms view shows. The second is an MX2 parameter download, where each value should reach its object and the drive should be told to store it. We want tests over the simulated server that fail if the history comes back in the wrong shape or order, or if a download writes the wrong values or never commits them.

The test helper CreateG5 sets up the DeviceFactory with the catalog, database, current application, SQLite provider type and a TraceLogger. It also looks up the G5 connection by plate name, "R88D-KN01H-ECT" with 4096 over EtherCat_Tcp_MPI. It then rewrites "PORT:9600;" in the connection's config string to the server's port and creates the device. Because the lookup sits inside the helper, I cannot point the same setup at any other drive. The MX2 is found a different way, through FindConnection with a model and version string rather than a plate name.

I will split the helper. A general Create takes the catalog, a ready connection and a port, and CreateG5 becomes a one-line call that passes in the plate-name lookup. I could add plate-name parameters, but that would not cover how the MX2 is looked up, and copying the factory setup would let the two copies drift apart. Passing the connection in keeps a single setup path.

The G5 test starts a Server from Drive.FromCatalog on port 0 and takes the real port from the server. Clearing an alarm probably asks for confirmation, so the device gets YesMessages. I put { 0x16, 0 } into object 0x4001 sub 0 and call ClearAlarm, then UpdateAlarmHistoryTrace. The assertions follow what the Alarms view reads: 14 entries, the first with value 16, and every later one 0. The expected 16 uses the same digits as the stored byte 0x16, so the test probably also fixes how the code is rendered. This history read depends on the comm provider handling the alarm history request correctly, including the size prefix in front of the object's data. If that handling is off, the count or the first value fails.

The MX2 test sets A003 to 50 and A004 to 120, then downloads both with DownloadParameter. It checks that objects 0x3003 and 0x3004 hold those values as 16-bit integers. It also checks that 0x1010 sub 1 holds the ASCII text "save", which means the download was committed and not only written.

There are a few edge cases. The port rewrite assumes every connection's config string contains "PORT:9600;". If the MX2 connection's string differs, the replace does nothing and the device dials the wrong port, so I still need to check that string. Each test must set IsOnline back to false inside the using block, and it must close the catalog afterwards so no socket or catalog stays open between tests. The file also needs System.Linq for First and Skip, and System for BitConverter, so I should check those usings are present.